After zooming in on a chart, scrolling back one page through the history with the horizontal scroll bar does not land on the preceding page of bars. The starting scroll position does not match the bars on screen, so paging back is off. Scrolling should move through the history by exactly one page.

When the chart is set up, hScrollChart gets Minimum 0, Maximum numPoints and LargeChange numChartPoints. Its Value is then set to numPoints, and that same value is used as the end of the shown range. A scroll bar's thumb cannot reach Maximum when LargeChange is above one. So Value = numPoints is a position the user could never drag to. A large decrement from there computes a new value that is probably out of step with what hScrollChart_Scroll expects. I will treat the scroll value as the first point shown, which is what a thumb naturally means. I set it to Math.Max(0, numPoints - numChartPoints), and the clamp covers series shorter than one page. The end of the range is then numPoints on its own, not read back from the bar.

I also set nPos to that end. The scroll handler probably keeps its position in nPos, so it should start in step. I still need to check that hScrollChart_Scroll reads the new value as the first point. The existing zoom test should pin this down. After zooming in to 49 bars, it calls the handler with a LargeDecrement of one LargeChange. It then checks that the last bar's close equals Close(100), within four decimal places. After that, zooming out and reset should still give the expected bar counts.